The clubroom scene test stubs the character asset bundle "chara/00000/01_01", but the scene now probably asks for the default character's costume bundle under a path built from the new costume numbering. The stub must answer the real request, or the clubroom test fails on a missing asset.

The clubroom test helper logs in as user 7, sets the save to FIRST_CLUBROOM and then answers two bundle requests on the stub server, "background_00403" and "chara/00000/01_01", with empty bodies before it creates ClubroomScene. Costume ids have moved to a wider scheme alongside this: the costume tests now use 10402 and 40701 where they used 102 and 402. The character bundle path is probably derived from the chara id and the costume id, so the clubroom scene's request for the shown character probably no longer matches "chara/00000/01_01". My best reading is that it becomes "chara/00001/04_01", with the character id in the folder and costume digits in the file name, but I still need to check how that path is built.

I keep the fix to the stub list. The background entry stays as it is, and the test keeps the same loop over bundle names. A failing clubroom test should point at a wrong bundle name and not hide it, so I want the stub to match the path the scene asks for exactly. If the path logic or the default costume in the signin data changes again, this string has to change with it.